The documentation comments on the chart-drawing routines of frmNumer, the ones that draw the numerology chart, the transits and the Marseille triangle, are written in Polish. Maintainers who do not read Polish cannot tell what each routine draws, which l0 mode it serves or where its data come from. The other frmNumer files are moving to English comments. These comments should say the same things in English, so that the form is documented in one language. Identifiers and Polish UI names must stay as they are, because the code and the users refer to them.

Three routines in this part of frmNumer draw the printed charts, and their summaries and inline comments are all in Polish. numer draws the chart for l0 = 1, 5 and 7 from the form's fields. For l0 = 2 it draws the partner chart, with both persons' life paths, the common path WDŻ and the agreement from tabzgo. prognoza draws the l0 = 3 transits. Marsylianski builds the l0 = 9 triangle from wyraz, which cmdWykreślKartęNum_Click prepares. Two inline comments also explain the reduction of the two life paths and the bold apex of the triangle. What these routines do stays as it is. Only the language of the comments needs to change.

I am translating each comment in place, sentence by sentence, rather than rewriting or shortening it. The Polish summaries carry facts a reader needs, and I want to keep all of them: the l0 values, the up-to-nine letters or birth-date digits that feed the triangle, and the rule that each higher row holds sums of neighbouring numbers reduced to one digit. Numerology terms get English equivalents that are used the same way across the form. Droga Życia becomes "life path", Trójkąt Marsyliański becomes "Marseille triangle" and zgodność becomes "agreement". That matches the wording going into the other frmNumer files, such as "soul number", "realisation number" and "expression goals". Identifiers stay untouched, even where they are Polish words: wyraz, tabzgo, glowka, frm1, cmdWykreślKartęNum_Click, DrogaŻycia1 and WDŻ. They name real code, and translating them in prose would point readers at things that do not exist. The Polish heading strings printed by hprint are user-visible output, not comments, so they stay in Polish.

There are small edge cases in keeping the comments accurate. The numer summary must still list the person modes as 1, 5, 7 and the partner mode as 2. The triangle comment must still say the sums are reduced to one digit and that the apex is the one drawn bold, matching the j = ile - 1 check. The longer English sentence for Marsylianski needs another line of the summary to stay readable. I am keeping the summary tags intact so IntelliSense keeps working.

Nothing in behaviour changes here, so no new test is needed for this file. The existing tests that open the forms, and the build itself, should keep passing. The only thing to confirm is that the XML doc comments are still well formed.